When a request carries an address list, sender or short message that contains '&' or '=', the argument string breaks apart into extra or corrupted key/value pairs. These values should reach the server intact, whatever characters they hold.

GenerateArgumentStrings builds a query-style string by formatting the incoming args followed by addr, productId, sender and shortMsg pairs, and passes it to the base implementation. Addr, Sender and ShortMsg are dropped in raw. Because '&' separates pairs and '=' separates key from value, any such character in an address list or message text splits the string into pairs the receiver never intended. I will percent-encode those three values with Uri.EscapeDataString through a small private helper. Null has to be handled before calling it, so a null value stays null and string.Format renders it as empty, just as it does today.

I leave ProductId unescaped, since it is probably a plain identifier, and I leave args untouched because it is already a built argument string. I should check whether the base GenerateArgumentStrings or the receiving side already decodes or escapes values, so nothing gets encoded twice. A test should pass a ShortMsg and Addr containing '&', '=', spaces and non-ASCII text. It should confirm that the output has exactly the expected pairs, that each value decodes back to its original, and that null fields still produce empty values.